Re-running the material import from the grid adds the row's Barkod1 again as a MalzemeBarkodlari row for unit 1. This happens even when the material already has that barcode in the current company. Each run piles up duplicate barcode rows. A barcode should be inserted only when the material lacks it.

Today, for every grid row, the import builds a MalzemeBarkodlari with Barkod from "Barkod1", BirimSira 1, the material's MalzemeId and FormMenu.SirketNo. It then adds that row and calls SaveChanges, all inside a try whose catch swallows any failure. The code never checks what is already stored, so an existing material imported twice gets the same barcode twice. I want to guard the Add and SaveChanges with an Any query on db.MalzemeBarkodlari that matches MalzemeId, Barkod and SirketKodu. Nothing is written when a match exists. I'd rather not lean on a database constraint, because with the swallowing catch a duplicate would fail silently, and the row could probably stay tracked in the context.

The check doesn't include BirimSira. So the same barcode under another unit of the same material also counts as present. The same guard is needed in the sibling import screens. One of them probably needs the values copied into locals before the query. A test should import the same row twice and expect one barcode row. It should also check that the same barcode for a different company is still inserted.